The job-level tests only check what happens at startup: the early ad calls, the main menu panels, and the default hero with its arrow. Everything a player does after that has no coverage. That includes choosing and unlocking a hero, buying store upgrades, reading stats, toggling music, pausing, dying, reviving, the result screen, and exit and ad buttons. Saved progress carrying over between launches is also untested. Because of this, regressions in these everyday journeys go unnoticed. I want end-to-end tests that walk each journey through the real UI and check both what the screen shows and what is saved.

Today the test class has a single startup scenario. It checks the ad calls made in the first moments, then after a short wait checks that the BackGround and MainMenu panels are up. Its last assertion expects "hero man, arrow at (-140.0, 210.0, 0.0)" as one contiguous string. That exact adjacency is fragile. The hero-choice screen also reports which role is highlighted, in the form "highlighted woman, arrow at …", so the text between the hero name and the arrow can change. I'm splitting that check into two separate Contains assertions, one for "hero man" and one for the arrow position. I'm also extending the startup test to relaunch with seeded preferences (music off, 1234 coins, woman unlocked) and confirm the main menu reflects them.

The bigger need is coverage of the journeys themselves. Each new test drives the game through the text host with clicks, waits, keys and "show". I considered poking the managers directly instead, but that would skip the panel wiring, the button names and the persistence through player prefs, which is where these flows usually break. So I go through the UI and only touch DataManager.self where a test needs to change a precondition mid-flow. Examples are flipping isWomenActive after the locked dialog has appeared, or topping TotalCoin up to 50000 after the "Not Enough Coin!" tip. To seed a saved state and to reach a running game or a death quickly, I rely on the shared harness in the base class. That harness can relaunch with prefs, take the menu-to-sky path, and trigger a death.

The boundaries are where I want the tests to be sharp. Unlocking the woman must fail at 49999 coins and succeed at 50000, leaving 0 coins, and that result must survive a relaunch. In the store, 6999 coins buys the first magnet level at 2000, leaving 4999. The next level then costs 5000, so a second click must change nothing: no second level node, same coin label. The failure tip shows at full alpha, and a repeated click should make it fade below 0.1. Revive starts at 500 with 1400 coins, leaving 900. The second offer costs 1000, which is too much, so the tip appears and the coins stay at 900. The offer timer reads 9.9 s and then 5.9 s four seconds later. After the revive countdown there is a short invincibility window.

Pause needs some care. The "player:" line must be identical before and after waiting while paused, and must differ once running resumes. The countdown sprite must step from num3 through num1. The ads output must be "none" during the countdown, so re-pausing mid-count must not trigger another interstitial. Music must report "not playing" while paused.

Persistence gets its own test. I seed MaxScore, TotalScore, TotalCoin, LevelAccel, the unlock and isRunGuide, play a second, then leave through the pause menu. I relaunch and check the stats panel: best score kept at 90000, best and last distance equal to the run's distance, last score, and TotalScore accumulated as 5 plus the run's score. LevelAccel and the guide flags must also be unchanged. For the exit path, Escape should bring up the confirm panel with the gameexit interstitial, and confirming should quit and close the banner. A double Escape should hand off to the SDK's quit.

Alongside this, the base class gains the launch-with-prefs and run helpers. The scene builder needs the hero's book object and labelled store groups. The price-ladder and revive-doubling rules probably belong in a separate rule-focused test class rather than these journey tests.